The stream picker in ItemExtractor still calls the old StreamSelectForm and its lstStreams list. The dialog and its controls are being renamed across the project, so this code no longer matches. Update it so the private and audio stream choices are still listed and the user can still pick one.

When a file holds more than one usable stream, the loop walks the entries array. For each entry whose Marker equals PrivateStreamId or AudioStreamId, it adds a labelled line to StreamSelectForm.lstStreams, using a StringTable.rt text plus the index. It then preselects index 0, shows the form modally and reads the choice back from AppSettings.ProcessedCount. The project is renaming forms and controls: listViewFile becomes FileList, language becomes UiText, genreMenu.cbGenre becomes tagfrm.genreText. The stream dialog is probably now selectTracks, with a TrackCombo, so the old references have to follow.

I only swap the names and keep the filtering, labels, the preselection of index 0 and the read of ProcessedCount. The dialog still probably needs to set ProcessedCount on close; I should check that. TrackCombo probably needs to be reachable from here, and if no entry matches, setting SelectedIndex to 0 would still fail, same as before. A test should pin down that the listed items and the returned index come out as they did before the rename.